The undercut test in the operators market tests takes the first undercut candidate straight after the starter world passes. It assumes an operator already holds a booking worth undercutting. Now that the shipped configuration turns on the clients' agenda and firms form during passes, the world these tests build has changed. A candidate may not exist yet at that point, or may not yet be undercuttable. The test should find a booking that can truly be undercut before it exercises the odds, instead of failing on a world that has not matured.

Right now WorldAsync starts a TestGame on the real time provider, takes the CJ4 starter lease and runs the world passes. AnUndercutOnAnOperatorsBookingIsDecidedOnItsOdds then calls First() on CandidatesAsync. Judging by the neighbouring tests, the shipped ClientLives settings now form firms and drive demand through the agenda. So after the opening passes, operators probably hold different bookings. The first candidate may be missing, or may be one that Undercut.Blocker would still reject, for example because it is too close in time.

I'll let WorldAsync take an optional TimeProvider and pass it through to TestGame.StartAsync. The test can then use FlyingLoopTests.Clock, the same clock the other suites use. The test loops for up to 24 passes. On each pass it takes FirstOrDefault of the candidates and loads that trip from the save. It checks Undercut.Blocker against clock.Now and UndercutOptions. If there is no blocker it stops. Otherwise it moves the clock one hour and runs the world again. Driving time forward is better than loosening the test or seeding a booking by hand, because the booking should come from real world passes.

Calling Blocker itself keeps the test in step with the rules instead of repeating them. The comment relies on the list holding only far-enough-out bookings once one exists. If no candidate ever appears, booking stays null and the later booking.Fee access fails. That is a crude but visible failure, though an explicit assert would read better. Other callers of WorldAsync keep their behaviour, because time defaults to null.